When the battle's main state text changes quickly, an older typewriter animation can keep running and overwrite the newer text. The label can then end up showing a stale message. For example, it can still say "Manual battle" after the hero's turn has started. Any new text should fully replace the one before it, so the label always shows the latest state.

Today setTextStateMain calls stopCoroutineStateMain first, then starts the typewriter tween with StartCoroutine, but it throws the handle away. Only the scale pulse started in tuneTextStateMain is stored in state_main_coroutine. So if a new text arrives while the previous typewriter is still typing, the stop call can only cancel a pulse. The old typewriter keeps writing its text into tmStateMain, and when it finishes it calls tuneTextStateMain, which starts a pulse and takes over the handle. The fix is to store the typewriter's coroutine in state_main_coroutine as well. The handle then holds the typewriter until its callback hands it to the pulse, and either one is cancelled by the next change. I'm keeping a single field rather than adding a second handle, since at most one of the two runs at a time. The doc comments get updated to describe this handoff. The path that sets text directly, for an inactive hierarchy or a time scale at or below 0.1, starts no coroutine, so it stays as it is.

The tests that waited for "Manual battle" now wait for "Your hit". That is the latest state once the battle starts, and before this fix the stale typewriter probably let the earlier text remain. A test should pin down that after several fast state changes the label shows the final text.